The serial-port and protocol-parsing code has accumulated noise that makes it hard to read and review. There are fully qualified type names where the short names already work elsewhere in the same file, conversions of values that are already the right type, null-coalescing on strings that can never be null, and stray parentheses and temporaries. A lambda parameter even shares its name with the card data type. I want this code tidied so that each expression says only what it means, with no change to behaviour: port discovery, answer decoding and the formatted protocol strings must come out exactly as they do now.

The port-scanning routine builds its list of candidate ports with fully qualified names, `System.Collections.Generic.List<string>` and `System.IO.Ports.SerialPort.GetPortNames()`, and the `th` field is declared as `System.Threading.Thread`. The same file already uses `Thread.Sleep`, `SerialPort.GetPortNames()` and `List<CardsProtocol>` unqualified, so those namespaces are already imported and the long forms add nothing. Shortening them cannot change which types bind. Inside the loop, `portname` comes from a list of strings and is null-checked first, so calling `portname.ToString()` before passing it to `OpenComMethod` and `close` only returns the same string. Passing `portname` directly behaves the same way. Likewise `Convert.ToInt32(19200)` on an int literal is just `19200`.

The answer-decoding block builds `num` from six 4-bit nibbles, keeping only the digits 0 to 9. Each step ends with `: num ?? ""`. `num` starts as `""` and is only ever reassigned to itself or to itself plus a digit string, so it is never null and the `??` branch never runs. Dropping it leaves the documented result intact: nibbles 1,2,3,F,F,F still give "123". In the `"0001"` case, a temporary `t` holds the string with the inserted point before `float.Parse`. The neighbouring `"0010"` case already inlines the same kind of expression, so inlining `t` makes the cases consistent. The parse still uses `CultureInfo.InvariantCulture`, so the `.` is still read as the decimal point in any culture.

The deduplication step groups `liscard` using a lambda whose parameter is named `CardsProtocol`, the same as the type. It compiles, but a reader sees `CardsProtocol.id` and thinks of a static member. I am renaming the parameter to `card`. The anonymous type's property names are inferred from the member names (`id`, `answernum`, `answerType` and so on), not from the parameter name. The grouping key therefore has the same shape and equality, and `Select(g => g.FirstOrDefault()).Distinct()` sees the same groups.

The same cleanup applies in the protocol-formatting file, where the outer parentheses around `Convert.ToInt64(byteToHexStr(...), 16)` in `ReceverId` and `ContentDetail` are redundant. There, `Convert.ToInt64(item.QuestionNum).ToString()` becomes `item.QuestionNum.ToString()`. That is only equivalent if `QuestionNum` is a numeric type, which it probably is. If it were a string with leading zeros, the conversion would have been normalising it, so I still need to check its declaration before relying on this. In the bit helper, `string.Empty +` in front of `Convert.ToString(item, 2).PadLeft(8, '0')` does nothing and can go. The other files touched in this pass need the same review.

I considered larger restructurings the code invites, such as collapsing the six near-identical nibble lines into a loop or merging the decimal-point `case` branches. That would change the shape of the logic and deserves its own review with tests. Here I want edits that are plainly behaviour-preserving.

Tests should pin down the current outputs so this pass is provably neutral. These include the nibble decoding example "123", the `"0001"` case giving 1.23, and the invariant-culture parse under a culture that uses a comma. They should also cover the 18-character right-padded `ReceverId`, where {0x01,0x02} gives "258" plus 15 spaces, and the 21-character `ContentDetail` with its 10/3/8 zero-padding. Two more checks: `ByteToBin` always returns 8 binary digits, and deduplicating a list with duplicate cards still keeps one of each.